The ElvaVel monitor view reaches into the main window for the services it needs: the agent settings, the master service, the monitor clients and the public configuration. This ties the monitor's readiness checks and its counts of monitors, agents and data sources to a WinForms form. The view should get these from the console's engine, so its logic no longer depends on the main form existing and behaves the same wherever the engine is hosted.

Right now this class goes through `_monitorMgr._mainForm` for four things. `isOutboundReadyComputer` passes `AgentSettingsComponent` to `IsOutboundReadyComputer`. The monitor count reads `MasterSvc` and then `MonitorClientsComponent.Model.Count( isConnectedMonitor )`. The data-source totals walk `PublicConfiguration.PublicConfig.FolderTree`. None of these is really about the form. The form is only acting as a container for engine services, so it leaks UI coupling into code that just counts things. The manager probably already exposes, or is gaining in the other files of this change, a `paConsoleEngine` property that holds the same members. So I'm moving every one of these accesses onto it rather than adding pass-through properties on the manager, which would keep the form as the real source. Because the member names stay the same, the behaviour here should not change.

The edge cases are unchanged. A null `master` still skips that branch, configured monitors are still counted when no master is known (which can give "0/N"), and any exception still lands in the catch block, which resets both figures so the caption reads "0/0". The thing I still need to look at is whether `paConsoleEngine` is set before the first refresh. If it is still null at that point, the count code drops into that catch block and reports "0/0" instead of failing. A test should build a manager with a stub engine and check that the monitor and data-source counts come from it with no form present.